The generated component extensions expose many accessors that nothing in the project calls, such as has/Replace/Remove helpers on entities and pools. This dead surface bloats the API, clutters autocomplete and hides which operations the game really relies on. Trim the target camera extensions, and their sibling component extensions, down to the members that are actually used.

The TargetCamera extension currently gives entities a getter, hasTargetCamera, AddTargetCamera, ReplaceTargetCamera and RemoveTargetCamera. It gives the pool targetCameraEntity, targetCamera, hasTargetCamera and a pool-level ReplaceTargetCamera that either creates an entity or replaces the existing one. I believe only the entity getter, Add and Replace are used, plus the pool's targetCameraEntity and targetCamera. So I drop both hasTargetCamera properties, RemoveTargetCamera and the pool ReplaceTargetCamera. The same pruning applies to Transform, StrokeTransform, Color, StrokeColor, Rigidbody, Tutorial, TutorialPiece and Challenge, each keeping only what callers touch. For TutorialPiece that means losing the entire pool extension, and for Tutorial the pool hasTutorial stays.

I could leave the generator output whole and rely on trimming at build time, but removing members by hand makes what is used visible in the source. The risk is a hidden caller. Any remaining reference to a removed member, such as a system checking hasTargetCamera or calling pool.ReplaceTargetCamera to lazily create the camera entity, has to be found and rewritten first. Whether the code generator would regenerate these members also needs a look. Compiling the whole project is the real test, backed by a smoke test that the target camera entity is still created and updated.